The cache and Maps paths are glued together with hard-coded backslashes, so the tool breaks off Windows. It also lists cached .s2ma files in whatever order the filesystem gives them, so menu output is unpredictable. Paths should work on any OS, and the file order should be stable.

Right now getCachePath appends "\\Blizzard Entertainment\\Battle.net" to CommonApplicationData, and getCurrentMapDir returns CurrentDirectory plus "\\Maps\\". On Linux or macOS a backslash is an ordinary filename character, so these strings name a single oddly spelled entry instead of nested folders. I'll build both with Path.Combine. For the Maps directory I'll append Path.DirectorySeparatorChar, because callers probably concatenate file names onto it and expect a trailing separator. The menu code that writes the cache also has its own copy of "\\Maps\\" in both the message and the copy call. It should call getCurrentMapDir so there is a single source.

getS2maPaths returns whatever Directory.GetFiles yields, and that order differs by filesystem. I'll sort it with StringComparer.Ordinal. Ordinal rather than culture-aware keeps the order identical on every machine. Tests should run the program against folders such as "12", "56" and "ab" under the cache. They should assert that the raw and short location listings come out in that order, and that a file that is not an MPQ archive is left out of the named-map lists.